The play scene that the test harness builds does not match the real scene in which panels start closed. Some panel references are assigned by hand as hidden objects. Others are never assigned and get filled by the generic fallback. These include the red panel's waiting overlay, the missions start and final panels, the mission manager's starter and finish panels, and probably more. When filled that way they may not start closed. Tests of career, mission and challenge flows then start from a state the game never reaches. Every panel that is closed at load should start hidden, as it does in the game.

Today the play scene builder assigns hidden GameObjects one field at a time with `Obj(name, null, false)`. It does this for the HUD panels (SaffetyP, MaxSpeed, CrashtPanel, RedLightPanel, GameOver, Loading), for the GameManager's LoadingMenu, for ChapterButton's FinialPanel, Complete and Failed, and for MisssionFailed's two panels. For ChapterButton's seven remaining panels it loops with `typeof(ChapterButton).GetField(panel).SetValue`, which only sees public fields. Several scripts get no panel fields at all: RedAniamtionEdit's Waiting, Missions' MissionsStartPanel and MissionsFinalPanel, and MissonManager's StarterPanel and FinisPanel. The scene kit's fallback fills those unassigned references with fresh objects. I expect those come out active, unlike closed panels in the real scene, but I still need to check that in the fallback. If they do, anything that checks or toggles those panels begins from the wrong state.

The fix has two parts. First, a shared way to give named GameObject fields fresh hidden objects. Second, applying it to every script in this scene that holds closed panels, including the ones currently left to the fallback. The scene kit gains a `Set` that uses instance, public and non-public binding flags, plus a `Hidden(script, params fields)` built on it. Non-public binding matters because some of these inspector fields are probably private, and the old `GetField(panel)` would return null for them. I prefer this over extending the ChapterButton reflection loop to each script. It also beats writing more `x.Field = Obj(...)` lines, because one call per script keeps the list of closed panels readable. The garage scene builder gets the same treatment for its own panels, so both builders share one idiom.

A few details need care. `Hidden` names each object after the field, not after a display name. So PlayChallance's opponent objects, which were created as "Opponent", "OpponentAvatar" and "OpponentName", will now be called OObject1, OObject2 and OObject3. I should search for anything that finds them by the old names, and it probably won't matter. ChapterButton's FinialPanel must be assigned before `AddComponent<StatsChapter>()` runs, so the `Hidden` call has to come first. If a field name is misspelled, `GetField` returns null and `SetValue` throws a NullReferenceException. That is the behaviour I want: a typo fails at scene build time instead of silently falling back to the generic filler. The HUD's RedPanel still needs its RedAniamtionEdit component, so I keep the component reference, hide its Waiting field, and then store its gameObject on the HUD.

The builder's branches stay as they are. Missions, MissonManager, Timer and StatsShower are only added when the mode is not free, mission or challenge. Chapter-related scripts go in the next block. PlayChallance is added for mission or challenge, and Operatordeneme only for challenge.

Tests should check that after loading each mode, the panels named here exist and are inactive. That covers the HUD panels, LoadingMenu, the chapter result panels, the mission start and finish panels and the opponent objects. They should also check that flows which open a panel, such as a crash or a failed mission, turn it from inactive to active. The new job tests can then run the career flow, through GameManager's traffic systems, against a scene that starts with its panels closed.